When the player shoots their last arrow or throws their last throwing knife, the hit does not deal what it should. Once the final arrow or knife has left the inventory, the arrow's own damage and the player's skill and attribute scaling no longer apply, and the shot is apparently not handled as a projectile: no doubled head hit, and a melee-style hit-pause may run. Errors may also show up when the projectile is created. The last shot from a stack should hit exactly as hard as any earlier one, with projectile head-hit rules and no hit-pause.

Right now both the bow and the throwing item work out who is attacking, and which ammunition is in use, from live inventory state. The throwing item's damage code checks `Character` to decide whether the player's marksman and agility scaling apply, whether the minimum-stat penalty applies, whether falloff applies and which starting damage multiplier to use. Its projectile setup passes `Character` to each enchantment's `OnProjectileCreate` and removes the held visual through `inventory.OwnerChar`. The bow's `CalculateDamage` gets the arrow's share of damage through `GetProjItemInstance()`, and its hit handler builds a plain `DamageContext` that does not mark the hit as a projectile.

The cause is timing. By the time a last knife is in flight and lands, it has probably already been taken out of the inventory, so `Character` and `inventory.OwnerChar` probably no longer reach the player. The damage then loses the player scaling, and creating the projectile may throw. With the bow, the arrow stack is gone once the last arrow is used up, so `GetProjItemInstance()` probably returns null and the arrow's damage turns into 0. Separately, because the context is never flagged as a projectile, whatever handles the head-hit multiplier and the melee hit-pause probably treats an arrow like a sword swing.

I'd rather rely on facts the shot carries with it than keep the item in the inventory until the hit. The `DamageContext` already has `attacker`, so throwing damage should read `context.attacker` throughout. The projectile has an `owner`, which is the right thing to hand to enchantments and to use when removing the avatar object. For the bow, I'll pass the arrow item that the projectile was loosed with into `CalculateDamage` as a parameter, so the ammo damage comes from the arrow that was actually shot, and the hit context gets `isProjectile = true`. Deferring the removal from the inventory would be the other fix, but it would leave a window where the player seems to still hold ammo they have already fired.

A few edge cases need care. `context.attacker` can be null, so the null checks stay in, now on the attacker. The falloff still skips a zero `DamagePosition`. The projectile item passed to the bow can be null, and `?? 0` still covers that. NPC shots must still go through the NPC-versus-player branch, which already reads from the context. I should also check any other callers of the bow's `CalculateDamage` and pass them a sensible arrow, and check that the code reading `isProjectile` really does double head hits and skip the hit-pause.

The tests should cover exactly the "last one" case. For the bow, I'll have the player hold one bow and one arrow, set the balance sheet so the skill and attribute factors come to plain 1, and then draw, aim, loose and let the shot fly for a short while, sending the clip events (`unsheathvisual`, `aimready`, `attacktrigger`) the way the animator would. From the eyes, a straight shot at 30 m/s should strike the NPC's head. The test then asserts that the arrow stack is gone, that the NPC's health has dropped by (10 + 4) × 2, that `Time.timeScale` is still 1, and that there are no errors.

The knife test works the same way with a single stackable `ThrowingItemData` of damage 6. The skill add is set to 2 so the player scaling shows up in the result: health should fall by 6 × 2 × 2. A drop of 6 × 2 would mean the player scaling was skipped. A shared flight setting and a shared loose helper keep the two tests matched.